The Versions comparison screens still depend on the application layer's use-case namespace for the kind of difference between two budget versions. That enum uses English member names (Added, Removed, Changed, Unchanged), while the screens, their properties and their labels all use the Spanish contract terms: adicional, deductivo, modificado, sin cambio. The WPF Versions feature should work without that application-layer dependency and use one vocabulary from end to end. Everything the user sees must stay the same: split-view columns, dashes, badges and counts.

Today the comparison row view model imports MileTo.Application.UseCases only to read RevisionDiffKind. Many display properties depend on it. The A-side properties (ItemA, DescripcionA, UnidadA, CantidadBaseDisplay, CantidadBaseNumDisplay, TotalBaseDisplay) show "—" when the row is Added. The B-side properties (ItemB through TotalActualDisplay) show "—" when it is Removed. DiffStatusBadgeText maps the kinds to "+ AGREGADA", "- ELIMINADA", or "Δ PRECIO"/"Δ CANTIDAD" depending on DeltaPuUf, with "SIN CAMBIO" as the fallback. The IsAdicional, IsDeductivo, IsModificado and IsSinCambio flags already use Spanish names but compare against the English members.

The Versions feature is being separated from the Application namespaces. Several files in the feature and nearby (Apu, ChangeOrders) are dropping their MileTo.Application usings. The diff kind is now expected to resolve inside MileTo.Wpf.Features.Versions, with the members Adicional, Deductivo, Modificado and SinCambio. The new resource-diff view model already uses RevisionDiffKind with no extra using. I could keep the English names through a using alias, but that would keep the very dependency being removed. It would also leave the mismatch where IsAdicional checks Added. Renaming the comparisons makes the flags and the enum read the same.

The mapping has to be exactly one to one: Added becomes Adicional, Removed becomes Deductivo, Changed becomes Modificado, Unchanged becomes SinCambio. If I mix up Adicional and Deductivo, the wrong side of the split view shows the dash and the "Partida nueva/eliminada en Versión B" text. That would be a quiet visual bug, not a compile error. The switch in DiffStatusBadgeText keeps its discard arm, so SinCambio, and any other value, still shows "SIN CAMBIO". The Modificado arm still picks "Δ PRECIO" whenever DeltaPuUf is non-zero, even if the quantity also changed. The unit fallback to "UN" and the raw Unidad in the quantity columns do not depend on the kind and stay as they are.

Other places need the same treatment. In VersionsViewModel, the modified counters, the baseline and current count texts, and the filter-mode switch all compare against the English names. The addenda analysis counts increases and reductions only among Changed rows. The new resource-diff row needs its Estado text. The Takeoff navigation context now takes ItemCode instead of Item, so that named argument changes too. The code that produces the comparison rows and sets DiffKind must emit the relocated enum. That probably needs a look, because if it still builds Application-layer values the types will not line up.

After removing the usings, I need to check that no file still reaches into MileTo.Application by fully qualified name. One example is the ChangeOrder editor's QuantityFormulaService call, which is becoming unqualified. Whatever now provides that type inside the WPF project has to resolve.

Tests should pin down the visible behaviour per kind. For an Adicional row the A-side fields are "—" and the B side shows real data. A Deductivo row is the mirror of that. The badge reads "+ AGREGADA", "- ELIMINADA", "Δ PRECIO" when DeltaPuUf is non-zero, otherwise "Δ CANTIDAD", and "SIN CAMBIO" for SinCambio. Exactly one Is* flag is true per row. The baseline and current count texts are worth a test too: per the existing comment, 10 rows with 2 adicional and 1 deductivo give 8 base and 9 current.